The shared interface enums cannot yet name the fields that the server's book object (GEkosden) exposes for economic books, so the client's book reader cannot address them. The SU/AU register-combination and global code-list filters also have no filter enum of their own. Both gaps need closing so the client can read books and use those filters.

The enum that ends with prefix = 11, suffix = 12 and subrada = 13 has no members for the book, its non-existent-year flag or its year. I am adding Denik, Rok_neex and J_rok after subrada, so they take the next implicit values, 14 to 16. The order therefore matters: if the server side of GEkosden relies on those numbers, reordering would break it. I still need to check how 016 maps them. I am also adding FilterKombinaceSuAuRegEnum and FilterGlobalniCiselnikEnum, both empty, because GKombinaceSuAuRegFilterDto and GGlobalniCiselnikFilterDto take no filter value. The filter pattern probably still expects one enum per DTO, and an empty enum says that more honestly than reusing FilterKombinaceSuAuEnum.

The test seeds four books: two of the organisation for 2026 (one closed), one from 2025 and one from another organisation. It should pin exactly which of these the reader returns in a session whose economic context is set, and that the new fields come back filled.